The root menu's entry buttons (Continue, NewCampaign, LoadCampaign) now sit one level deeper, under a Buttons container within Canvas/RootMenu/Entries. The test scripts still click and assert the old paths, so they miss the buttons and fail. They need to follow the new hierarchy.

This test saves a Crypt run partway, restarts, clicks "Canvas/RootMenu/Entries/Continue", opens the saved Crypt run and checks that the snapshot restored at dungeon level 2. Since the entry buttons moved under a "Buttons" child of Entries, that click path no longer resolves. The test then never reaches the hub, so the RUN_SNAPSHOT_RESTORE assertion fails for a reason unrelated to snapshot restoring.

The fix is to rewrite the path string as "Canvas/RootMenu/Entries/Buttons/Continue". The rest of the script, the Hub + "Crypt/Saved/Continue" click and the level assertions are unchanged. The same string is repeated across many test files: the telemetry constant, the Reopen and Continue helpers, NewCampaignRun with NewCampaign, and the campaign-list test's LoadCampaign click and Label/Summary assertions. All of them need the same update. Assertions that check only the "Canvas/RootMenu/Entries" prefix still match and can stay. A shared constant would be tidier, but a literal keeps each test readable and matches how the suite is written.